In the two conversion handlers of the test application, the local flag that records whether Windows authentication is selected is named IS_WIN_AUT. The name is truncated, so a reader has to stop and work out that it means "authentication". Please rename it in both places to the full, readable spelling, so it lines up with the Windows-authentication properties it feeds. No behaviour should change. The point is only to make the handlers easier to read and search, and to stop the abbreviated spelling from spreading.

Two handlers in this form do the same thing. Each declares a local bool, IS_WIN_AUT, set to false, and sets it to true when cmbAuthentication.SelectedIndex is 1. It then assigns the flag to objDB.gb_WindowsAuthentication on the AONewDB instance and later to objConvert.gs_isWinAuth on the converter. The flag exists only to carry the authentication choice into those two properties, and IS_WIN_AUT is a clumsy half-abbreviation of that meaning.

Each handler declares its own variable, so the name is purely local. I plan to rename it to IS_WIN_AUTH at the declaration, the conditional assignment, and both property assignments, in both handlers. That is four spots per method. I am keeping the existing all-caps style instead of switching to camelCase. Other identifiers here such as OutFileName and EngOffice already mix styles, and a style cleanup would turn a clarity fix into a much larger change. I am also leaving gs_isWinAuth alone, even though its gs_ prefix doesn't match a bool. That property probably belongs to another class, and renaming it would reach beyond this file.

The main risk is missing one occurrence. If I did, the compiler would flag the old name as undeclared, since these are locals. I don't need to worry about reflection or string lookups for a local name. The SelectedIndex == 1 check, the default of false, and the order of assignments all stay exactly as they are. The behaviour is therefore unchanged, including when some other index is selected.

There isn't much for a test to pin down beyond the fact that behaviour is preserved. A useful check is that index 1 of cmbAuthentication still sends true to both gb_WindowsAuthentication and gs_isWinAuth, and any other index still sends false. Building the project confirms that no reference to the old name remains.